The screen classes still refer to the screen-field collection types through the long InheritedList.LocalDb namespace path. That path ties them to one specific namespace layout. Those collection types should be referenced by their plain names, as ordinary types that the screen classes use, so that moving or reorganizing them does not break every screen.

The class inside Namespace LocalDb builds mobjScreenFieldsColl as an InheritedList.LocalDb.ScreenFieldsArraylist. It does this twice: once in the field initializer and again when it rebuilds the collection from the screen-fields table rows. ScreenSQL does the same with ScreenFieldsArraylistSQL. Because every reference spells out the full path, the collections can't be relocated without editing each use. The simplest fix is to refer to the types by bare name everywhere they are instantiated. The alternative would be an import alias that keeps the old path alive, and that would preserve the coupling I want to remove.

The bare names only compile if the types become resolvable from both call sites. That probably means the ScreenFieldsArraylist and ScreenFieldsArraylistSQL definitions move or get re-namespaced, and that still needs a look. Inside Namespace LocalDb, a bare name could bind to a LocalDb-scoped type first, so I need to confirm it resolves to the intended class. A build is the real check. A test should load a screen's fields and confirm the collection is the expected type and that hashtable lookups still work.